The dart counter's count of darts fired carries over from one game to the next. It should start from zero at the start of every new game, without the tests or callers having to reset it by hand, so counts in a fresh game are correct.

DartCounter.numDartsNow is static, so it outlives any single arena. The test helper NewGame only hides this by zeroing numDartsNow itself before calling Arena.Load. Real game code probably has no such reset, which means a second game starts with the last game's count. The reset belongs to DartCounter, where allDarts is already rebuilt in Start. Setting numDartsNow to zero there ties the count to the counter's lifetime, so whoever loads a game gets a clean count. Leaving the reset in the test helper would keep the tests passing while the bug stays in play.

Once DartCounter resets itself, NewGame can shrink to a plain call to Arena.Load. The test where one dart is fired should then start a second game, for example with 3 players, and assert that numDartsNow is back to 0. This relies on Start running inside Arena.Load. That still needs a check.